The sound toggle ignores the saved preference after a restart. The shared flag always starts as "on", so a player who turned sound off sees and toggles the wrong state. Separately, releasing the zoom button does nothing. Both should behave as the player expects.

Today `isSound` is a static initialised to true. `Awake` reads the "sound" pref only to set `AudioListener.volume` when `no == 1`; it never touches the flag. A player who saved sound off (pref 1) therefore starts with `isSound` true, and the first toggle probably writes the opposite of what they intend. I'll assign `isSound = PlayerPrefs.GetInt("sound") == 0` at the top of `Awake`, matching the comment that 0 means on. Every button does this, which is fine: they all read the same pref and write the same shared value. I'm not gating it on `no`, because whichever button wakes first should already see the right state. The doc comment that says the flag starts true regardless needs rewording.

On touch release, the handler calls `perform()` and `gunControl()` but never `zoomControl()`, so zoom never fires. Each routine checks `btn_type` itself, so adding the third call is harmless to the others. A test should set the pref to 1, wake a button, and expect `isSound` false. It should also expect zoom to act on release of the zoom button.